After the Python engine is ended and a fresh one is made, running statements or evaluating expressions against an existing scope still builds the script source through the engine that scope came from. That may be the ended one. These calls should always go through the current engine, so a reset takes effect everywhere.

Right now `ExecuteStatements` and `EvaluateExpression` create their script source with `scope.Engine`, the engine the scope was created on. The class also has its own `Engine`, and a method documented as ending the engine so that "the next use makes a fresh one". If a caller holds a scope from before that reset, these two entry points keep compiling against the old engine. They bypass the fresh one, and probably fail or run with stale settings. The fix is to build the source from the class-level `Engine` in both places. Only the engine that creates the source changes; the passed-in scope is still what the code runs in.

I need to check how `Execute` and the other run paths get their engine, so all entry points behave the same. A scope bound to an old engine, used with a source from the new one, may still be a problem. That needs a look. A test should end the engine, then call both methods with a newly obtained scope. It should assert that statements run and that an expression returns the expected value.